The upgrade list decides whether it is showing boat upgrades by comparing its state id against a bare literal 1 in three separate places. That magic number hides intent and will silently break if the upgrade states are reordered. The boat checks should refer to the upgrade panel's named boat state, so the code reads clearly and stays correct.

Right now the list uses `m_StateId == 1` in three places: the count setup, `OnCellRenderer`, and `OnRefeshList`. In each, a match makes it call `GetHandlersFromLimit` with the current `coreLvl` to get the boat rows, which depend on the core level. The literal 1 stands for the boat state, but nothing in this code says so. `UpgradePanel.UpgradeState` already has a `Boat` member, so I compare against `(int) UpgradePanel.UpgradeState.Boat` instead. The cast is needed because `m_StateId` is an int. I'm not changing `m_StateId` into the enum type, because it is also passed to `GetHandlersFromLimit` as an int and used elsewhere. Changing it would spread the edit past this file.

For behaviour to stay exactly the same, `UpgradeState.Boat` must equal 1. I still need to confirm that in the enum's declaration. If it differs, these checks would change meaning, not just readability. All three checks have to change together, or the count and the rendered rows could disagree. To test, open the boat tab at several core levels and check that the row count and cell contents still follow the core level. Other tabs should keep their unfiltered lists.